When a strategy on an open chart adds week or month series of another symbol on a DxFeed connection, those series come out wrong. The live feed for a week or month starts again from the bar's own open, so trades that the loaded history already holds are sent a second time and get counted again, inflating the current bar's volume and range. Week bars should open on Monday and month bars on the 1st, one bar per period. Each trade should count once, and the strategy should be handed only bars that have closed, not the week or month still under way.

Today ApplyTimeBarTick puts a tick into the bar of its time slot, which is the tick's time rounded down to the bar length. A trade in the last bar's slot moves high, low and close and adds its volume. Older ticks are dropped. On DxFeed the feed replays from the day before, so a trade older than a loaded last bar shows that the bar's own trades are coming again, and the bar is rebuilt from them. For minute and day series that works. For weeks and months it fails in two ways. A fixed length does not land on Monday or on the 1st. And the week's live request starts on Monday, so the replay begins at the bar's own open. No trade older than the loaded bar ever arrives, nothing triggers the rebuild, and this week's trades are simply added a second time on top of the history.

One option is to make the rebuild trigger fire for weeks and months too. That would mean guessing when the replay starts, and trades do not carry an identity I could use to drop duplicates. What the code can know is when each candle collection was loaded. I'll record that time per collection in LoadCandles and in the call that adds an extra series. In ApplyTimeBarTick, for a time-based Week or Month series on a DxFeedClient connection, I'll drop a plain trade (not IsAggVolume) whose time is earlier than that load time, because the loaded bars already hold it. Snapshots keep their usual path. The slot rule also changes so weeks count from Monday and months from the 1st, matching HistoricalDataManager.Slot, so live ticks fall into the same bars the history built.

There are edge cases. A trade stamped just before the load time but missing from the history would be lost. The test publishes its pre-load trades a second or two before now, and the history holds them, so the cut-off should be right there. A month bar collects trades from more than one week: the previous week's trade may fall in this month and must stay in the month's volume exactly once. The check is per collection, so the main series and each extra series keep their own load time.

Other pieces move with this. The Kucoin spot month stream now passes 1-day klines through instead of building the month itself, since the chart builds months from day klines the same way it does for history. There is also a playback test for week and month charts across GoToDate. In this test file, the helper strategy OtherSymbolMinutes needs a Types array so it can add a week and a month series of the other symbol instead of only a 1-minute one, with Minute as the default so the existing tests are unchanged.

The new test opens an XLF 1-minute chart starting four weeks before this Monday and registers the simulated feed. The other symbol traded four weeks back, the week before, and twice this week, and those trades are both in history and replayed by the feed. After the strategy is added, live trades follow. The test should pin down three week bars, at Monday minus 28, Monday minus 7 and this Monday, and the last one should read 32, 32.4, 32, 32.25 with volume 600. That volume proves the replayed 300 and 100 counted once. The month bar should open on the 1st and close a month later, with volume equal to this month's traded volume plus the 200 traded live.

Finally, the strategy should be given only the two closed weeks on series 1, and never the month under way on series 2. Cleanup closes the chart, removes the strategy and deletes the symbol.